When a spell is armed and the player then picks an ability from action bar 1, the spell stays armed alongside the new ability. Selecting an ability from bar 1 should disarm any current spell, so the player's next action is clearly the chosen ability and not a leftover spell.

Today, handling a bar-1 ability button sets World.player.CurrentAbility, marks the active bar and button, and refreshes the mouse image. CurrentSpell is never touched, so a spell armed earlier stays set. The same happens on both paths: the one where the equipped weapon's Skill matches the ability's Skill, and the else branch. This probably lets the spell win or muddle targeting, and it makes UpdateMouseImage show the wrong cursor. The simplest fix is to set CurrentSpell to -1 right where CurrentAbility is assigned, in both branches, before UpdateMouseImage runs so the cursor reflects the ability.

I'm keeping the change local to these two assignments rather than adding a shared "select action" helper, to keep it small. Whether selecting a spell clears CurrentAbility in turn, and how the other bars behave, still needs a look. A test should equip a bow (BaseItem 49) so the skill check passes, put ability 6 on bar 1, arm spell 0, right-click the button, and assert that CurrentAbility is 6 and CurrentSpell is -1.